In the channel paging methods, the offset used for Skip is held in a variable called `sum`. The name suggests a total, so readers misread the paging math. It should say what the value is, matching the `SkipCount` naming the article paging code already uses.

Two channel-listing methods compute `(Pageindex - 1) * Pagesize` and pass it to `Skip` before `Take(Pagesize)`. One lists channels by parent ID and the other by a comma-wrapped ID list. The local is named `sum`, which hints at an aggregate rather than the number of rows to skip. The nearby comment has to explain that pages count from 1. The article paging code in this namespace already calls the same value `SkipCount`. Using that name here makes the two read alike.

This is a pure rename, so the query, the ordering by Sortid then descending ID, and the `FormatUrl` call all behave the same. I'm leaving the ",3,5," comma-wrapping requirement and the page-from-1 convention as they are. No input validation gets added. Any existing paging test should pass unchanged, since page 3 of size 10 still skips 20 rows.